The ContainerType names are inconsistent: some carry a "Device" suffix, some are short forms, and one flag means "all devices" but reads like a single kind. Code using them is hard to read. The names should be clear and consistent, and the device picker must still show exactly the same container kinds by default.

The parameterless DevicePickerArgs constructor builds VisibleTypes by OR-ing a list of ContainerType flags: CorridorPackage, Device, DmsDevice, RwisDevice, VmsDevice, WorkzoneDevice, PtssDevice, plus the group types, SasDevice, SpeedTrailer and ResetBox. The enum is being renamed across the client, and the alarm, automate and push view models and the type-name converter are moving to the new names at the same time. So this constructor has to follow, or the project won't build. I'm renaming rather than adding obsolete aliases. Aliases would leave two names for each value, which is the confusion this work is meant to remove.

The awkward case is that DmsDevice and VmsDevice both map to Vms, so Vms appears twice in the expression. A repeated flag in an OR is harmless. Still, I need to check the enum to confirm DMS and VMS really share one value and no separate bit is dropped. A test should check that the default VisibleTypes has the same numeric value as before the rename.